Several event handler methods in the Weltavex code have misspelled names, such as "GameStatuesChangeHandler", "GameStausChangeHandler" and "ColorChangehandler". They make the code harder to search and read. The names should be spelled consistently, with no change in behaviour.

In this class, Awake registers a handler on GameManager.GameStatusChange, and that handler is named GameStatuesChangeHandler. A sibling class has the same problem: its status handler is spelled GameStausChangeHandler, and its colour handler is ColorChangehandler with a lowercase "h". Searching for GameStatusChangeHandler therefore misses these handlers, and the naming drifts between classes. I am renaming them to GameStatusChangeHandler and ColorChangeHandler. That matches the event names and the existing QualityChangeHandler and ColorChangeHandler in this file.

These are private instance methods, so the only references should be the method declaration and the += subscription in Awake. Both must change together, or the file will not compile. Before I finish, I still need to check the rest of the project for any -= unsubscription or other reference to the old names, probably in OnDestroy. Behaviour should be identical, so a compile plus a quick check that status changes still reach the handler is enough.